Registering a script handler with a name that is not an exact, case-sensitive NGUIScriptHandler value leaves the Lua callback passed with it alive, with nothing that owns or frees it. A bad handler name should not leak the callback.

Right now the handler function reads the LuaFunction from stack slot 3 first, then reads the name from slot 2 and runs Enum.Parse on it. Enum.Parse throws when the string matches no handler name, and the match is case-sensitive. So a typo or wrong case throws after the LuaFunction already exists. That wrapper probably holds a Lua reference. No branch of the switch runs, and no listener takes it. Even the default branch, which is meant to dispose it, is never reached.

I could wrap the parse in try/catch and dispose the function there, or switch to TryParse. But the simplest fix is to reorder: parse the name first, then fetch the function. A bad name then fails before any reference is taken. That keeps the current behaviour of throwing on a bad name, and it keeps the default branch's duty to dispose the function. I update the comment to describe the new order.

A test should pass an invalid or wrong-case name with a function and check that no function reference is retained. It should also check that valid names still attach the callback.